The analytics helper `AssignOptionsToDataTable` names its `LinkRequest` parameter `options1`. The name is unclear: there is no second options value, so the suffix implies one that does not exist. The parameter should get a plain, readable name with no change in behaviour, so the method is easier to read and maintain.

`AssignOptionsToDataTable` copies six settings from a `LinkRequest` onto a `LinkerDataTable`: rule set, report, snapshot, engine module stripping, Unity root strategy and ildump. The parameter is called `options1`, but nothing named `options` or `options2` sits beside it, so the digit tells the reader nothing. I am renaming it to `options` and updating the six reads that use it. Every assignment and the two `ToString()` calls stay exactly as they are. The same cleanup fits other vague locals across the codebase, such as `i2`, `type2`, `find` and the misspelled `methodsNeedTobPreserved`.

This is a pure rename, so there are no edge cases in behaviour. The one thing to check is whether any caller passes the argument by name as `options1:`. Such a call would stop compiling, so I should search the callers. No new test is needed beyond the existing build and tests still passing.